The hosted test scene gives the island map's scrollable-island tile prefab only its IslandMapScrollableItem script. It has no sprite, no name or daily-rate text, no lock, no line and no pirate places. The map needs to lay out real island tiles showing each completed island's name and daily rate, and it needs to follow a drag. Tests cannot check any of this until the tile is complete.

Right now the scene wiring builds "IslandMapScrollableItemPrefab" under CompletedIslandGUIManager with nothing but IslandMapScrollableItem, switched off like the other prefabs. IslandMap now instantiates these tiles when it shows (UpdateIslands). A test reads "Content/IslandMapScrollableItemPrefab(Clone)/Name" and "/CashRateText" and expects "ISLAND 1" and a "$…/day" rate. A bare tile can't support that, and anything the item script touches, such as its sprite, lock or pirate positions, probably fails on missing references. So I keep the Prefab call but also give it a BoxCollider, a MeshRenderer and a tk2dSprite. Name and CashRateText each get an exSpriteFont and a GUIFader. Lock gets a renderer and a sprite, and Line gets a MapLine.

The pirate places go into the item's PiratePositions list, one for each pirate button up to PirateButtonCount, named PiratePosition1 upward. That way the list lines up with the pirate shop's buttons. I should check that IslandMapScrollableItem wires its children by name, or else assign the fields directly. The map itself needs a collider and a Content child, which is handled in IslandMapWithShop. The test should pin the first tile's name, the price the shop offers before and after a drag, the rate text after a purchase, and the upgrade level persisting past a reboot.